The Always time zone written to the access panel comes out closed all day, the same as Never. Anyone whose rights use Always is refused at the door. Always should be open all day on every day type, and Never should stay closed.

Right now CreateTimeZone builds a device TimeZone only from the zone's Days. For each day type, it copies an interval only when that day has both a start and an end, and every other day type stays closed. The default Always zone probably carries no such intervals, so its ends stay at zero and the panel treats it like Never. I will branch on TimeZoneType first. For any default type, the interval logic does not apply. Always sets every end to 23:59. Never returns the empty zone unchanged. Only ordinary zones (type None) still go through Days. I prefer this to giving the Always zone real day entries, because the meaning belongs to the type and should not depend on stored data.

The test should pin down the timezone table as the panel receives it. It has two rows. For TimezoneId 1, the fields ending in Time1 hold only the value 2359. For TimezoneId 0, they hold only 0. It sits alongside the existing checks on the user authorization row and the door settings, so it covers the whole upload.